Sign-in tokens stored for Slack and Microsoft 365 users should be protected for the current Windows user rather than kept as plain text. The constants class also lacks a confirmation question for clearing every value in a list at once.

The constants class currently holds shared message strings, for example DeleteConfirmMessage and PermanentDeleteConfirmMessage, and separators such as PathSplitter. It has nothing that a token-protection service could share. The new EncryptionService wraps DPAPI (ProtectedData with CurrentUser scope) and takes a key that it mixes in as extra entropy. Every caller needs to pass the same value, or tokens protected in one place will not open in another. I'm putting that value in SKConstant as EncryptionKey so the stored-token code and the tests read it from one place. The doc comment should say plainly that this is entropy for DPAPI and not a secret key. Changing its text later would turn every token already stored into an unreadable one, and Decrypt then logs the error and returns null.

The chat screens are also getting a "clear all" action, so I'm adding ClearAllConfirmMessage next to DeleteConfirmMessage. That keeps the confirmation wording in one place. A test should check that a token protected with SKConstant.EncryptionKey opens with the same key and does not open with a different one.